A resource producer such as the gunk vat makes noticeably less over time than the per-minute rate the game shows when it is selected. Production over a stretch of play should add up to the stated rate, so the displayed figure and the real economy agree.

In GameLogic's producer update, the step's timestamp in _producerUpdateTimeArray is written after the switch on every pass, whatever the state. When the Done branch resets _producersUpdateProducerState to 0, that write stamps slot 0 with the Done time. The next ResourceProducers step then takes its elapsed time from that later stamp rather than from its own previous run, so the interval between its run and Done is lost each cycle. The comment claims the ResourceProducers step overwrites the stamp anyway, but that step has already read the wrong value by then. My fix is to write the stamp only while _producersUpdateState is still Update, next to the counter increment. After Done the state is Wait, and slot 0 keeps the ResourceProducers step's own time. That is smaller than changing how Done resets the counter.

The test should run the vat for 1800 frames ("over a minute of play") and check that resourceA and resourceC each gain usableResourcesProductionPerSecond times 60, to two decimal places. The gain has to leave out what the driller draws from the sector's deposit, so I subtract the deposit's drop from the total.